The compiled model classes pass null and constant annotation values in several different forms: cast to object, cast to string, cast to nullable string, or uncast. These classes should use one plain form with no redundant casts, so they read consistently and stop drawing questions in review.

In this entity's CreateAnnotations, the null values for Relational:FunctionName, SqlQuery, ViewName and ViewSchema are all written as (object)null. Sibling classes use (string)null, (string?)null or a bare null for the same keys, and the is_valid annotations and sentinel use (object)true. The casts add nothing. The value parameter of AddAnnotation, and probably sentinel too, is typed as object, so a bare null converts to it directly and true is boxed implicitly. I am dropping the casts rather than standardising on one cast, because the bare literal is the shortest form and one file already uses it.

Before relying on that, I need to check that AddAnnotation has no second overload that would make an uncast null ambiguous. The build would catch that anyway. Nothing else here changes: the schema "target", the table "head_imaging", and the later Customize call, whose settings override these values. A test should confirm that the runtime model still reports null for the view and function annotations, and that is_valid keeps true as both its default and its sentinel.